The particle-enabling code in the Bullet class is hard to read. It collects emitters and systems into arrays with meaningless names like componentsInChildren, componentsInChildren2, array and array2, then copies them into further temporaries before looping. It should read clearly, with descriptive names and no redundant copies. Runtime behaviour must stay exactly the same.

Right now the method fetches every ParticleEmitter and every ParticleSystem in the bullet's children. It stores them in componentsInChildren and componentsInChildren2, then assigns each to another local, array and array2, only to loop over those. The loops turn on each emitter's enabled and emit flags, and set enableEmission and call Play on each particle system. The extra aliases add nothing. The generic names make it hard to tell which array holds which component type, and that invites mistakes when someone edits one loop.

I'll rename the two fetched arrays to particleEmitters and particleSystems and loop over them directly, dropping the intermediate aliases. I'm keeping plain indexed for loops rather than switching to foreach, so the shape of the code and its per-element work stay as they are. The per-element bodies and the surrounding timeScale, isMoving and MaxTimeC coroutine lines are untouched, so nothing else needs adjusting. A check only needs to confirm that all child emitters and systems still start emitting when the bullet begins moving, including when there are none of either kind.